On the LoRa Tx page of the LoRaWAN form, the user can edit the sampling time, the transmission time and the URT, Dew Point and PT100 "values sent" checkboxes. None of these edits ever reach the device. Only the digital I/O transmit and edge flags are written, and that happens through the Set I/O button on the advanced Tx page. As a result, the device never receives changes to the sampling and transmission times or to which values it sends.

The page should let the user write the sampling and transmission times together. It should also let the user write the values-sent choice, after which the I/O flags follow.

Right now ucLoRaTx_LoRa only builds controls: nudSampTime, nudTransTime, the three value checkboxes and the twelve I/O flag boxes. It has no handlers, so nothing on the page writes anything. The I/O flags reach the device only through ucLoRaTx_Adv_LoRa's Set I/O. The fix is to give the page buttons that call into fLoRaWAN. That matches how the other LoRa pages work: they reset thisformInvoke.bTimeOutErrShown and then call a Write_ method on the form. Keeping the Modbus details on the form means the control stays a thin view.

I'll add two Set buttons. The first sits next to the transmission time and calls Write_SamplingTransmission. That writes both times in one go, as ushorts, to VARS_FD_SAMPLING_TRANSMISSION_WRITE (registers 352-353). Both NumericUpDowns have Maximum 65535, so the casts to ushort fit. The second sits on the values-sent row and calls Write_TxEnable. I'm not writing all three flags directly. Write_TxEnable picks by SensorType: a PT100 writes its own enable; otherwise the URT enable is written, and its completion chains to the dew point's and then to the digital I/O flags. That chaining lives in the form's write-completion handling, which still needs a look to confirm that the URT completion really triggers the dew point write and then the I/O write. That dependency is also why the class summary now says the I/O flags are written after the values sent, as well as by Set I/O. One edge case: with a PT100 sensor, the URT and Dew Point checkboxes are ignored. The reverse also holds: with any other sensor, the PT100 box is ignored.

The change needs `using System` for EventArgs. The button placement also has to avoid overlapping the existing checkboxes at y=100. A test should pin down three things. The sampling-transmission write must send exactly the two numeric values in order. The tx-enable write must go to the PT100 variable only when SensorType is "PT100", and to the URT variable otherwise, with 1 or 0 following the checkbox. Each button must clear bTimeOutErrShown before writing.